Across the setup wizard screens, every image taken from the common controller's LoadBitmap call is wrapped in a cast to Image, or in one screen an "as Bitmap", before it is assigned to a picture box or button. These casts do nothing, because the result is already a bitmap, and they suggest a conversion that isn't happening. This is noise that code analysis flags as redundant casts, and it makes the image-loading blocks harder to read. I want these assignments to read cleanly on this screen and the sibling screens, with exactly the same images shown as today.

On this screen the image setup assigns the result of setupCommonController.LoadBitmap, cast to Image, to the logo, hide-menu and show-menu picture boxes. It does the same for the manual, web link, next, back, execute and stop buttons. Right after that, bmpHistory takes the same call's result with no cast and keeps it as a Bitmap for the history grid cell. A sibling screen assigns LoadBitmap's result straight to a local Bitmap variable. Together these tell me LoadBitmap already returns Bitmap. Bitmap derives from Image, so the widening to the Image property is implicit and the explicit (Image) adds nothing.

The fix is to drop the casts and let the implicit conversion do its job. The other option the code suggests is the "as Bitmap" form one screen uses, but that is just as redundant. Its comment says a non-Bitmap result leaves the image null rather than throwing. If LoadBitmap is typed to return Bitmap, that case can never happen, so the "as" only hides intent. I would rather have one plain form on every screen. The processing image that comes from Image.FromFile is a different path and I leave it as it is. The comment above this block says the LoadBitmap results are cast to Image, which will no longer be accurate. It still needs a look.

The behaviour should be identical. A null return assigns null either way, and no conversion happens at runtime, so the same object lands in each property. The only real risk is if LoadBitmap's declared return type is not Bitmap. I'll confirm its signature before touching the call sites, because a wider return type would turn this into a compile error rather than a silent change. The same cleanup belongs on the sibling screens, together with the other pointless casts I find there. These include the bool[] casts on the batch-install selection arrays and the float cast on the font size, which becomes a 10F literal.

No new test logic is needed. The project must still compile. Each screen should still show its logo, menu toggles and button icons, and this screen's history cell should still get bmpHistory after a check completes.